In the method that simulates the SSC-dependent error counter (`GetSimulatedErrorCounter`), the local table of frequency/value pairs is named `coordinades`. That is a misspelling of "coordinates". It appears in every reference inside the method, so anyone reading or searching the interpolation logic has to work around it. Please correct the spelling throughout the method so the name reads properly and matches normal usage. The simulated values, loop bounds and interpolation results must stay exactly the same. This is a readability fix only, not a change in behaviour.

`GetSimulatedErrorCounter` builds a two-column array of SSC frequency and estimated tolerance pairs. It walks the rows, using `Length / 2` as the row count, until it finds the first frequency above `FrameGenerator.SscFrequency`. It then picks a value from one of three branches: below the start, after the end, or a linear interpolation between row `i - 1` and row `i`. The array is a method-local variable called `coordinades`, and that misspelled name appears in the declaration, the loop bound, the break test, the two edge branches and the interpolation expression. There is no functional problem here. The only issue is that the name is wrong, which makes the method harder to read and to grep for.

Because the variable is local to this method, renaming it to `coordinates` cannot affect anything outside it. No other member, caller or file refers to it, so nothing else needs to change. I'm doing a plain rename of every occurrence rather than restructuring the table, for example into a named type or a static field. A restructure would widen the change and risk altering behaviour for what is purely a spelling correction. The table values, the `Length / 2` row count, the `>` comparison in the break condition and the arithmetic of the interpolation all stay character-for-character the same apart from the identifier.

While in here I notice that the `i == 0` branch assigns `coordinates[1, 0]`, which is a frequency column entry rather than a value column entry. That looks questionable and deserves its own look. Changing it would alter simulated output, though, so I keep it out of this rename and leave it as a separate question. The interpolation, the edge branches and the sorted order of the table are likewise untouched.

For verification, the rename has to compile with no remaining reference to the old name inside the method. A quick search for `coordinades` should come back empty. A useful test would pin the interpolated value for a handful of SSC frequencies: one at an exact table point, one between two points, and one beyond the last row. The point is to show the results are identical before and after the rename. Since the change is behaviour-neutral, any difference in those values would mean an occurrence was missed or mistyped.